The volume up and volume down handlers in MainMenu build the percentage label through a throwaway string local, declared and assigned separately, then reassigned again inside the clamp branch. It is noisy boilerplate that makes two short handlers harder to read. I want them tidied so the label is written directly, with exactly the same on-screen text, saved preference and clamping behaviour as today.

Right now each handler plays the click, nudges AudioListener.volume by 0.1, moves VolumeLevel by 10, converts it to a string through a local called DisplayValue, writes that plus "%" into VolumePercentage.text, and saves AudioVolume to PlayerPrefs. If the level overshoots (above 100 or below 0), it clamps VolumeLevel and the listener volume, reassigns DisplayValue, rewrites the label and saves again. The local adds nothing. It is read once right after each assignment, so I can write VolumeLevel.ToString() + "%" straight into the label in both places in each method. This is the same kind of cleanup I'm applying to the cutscene scripts, where single-use GameObject temporaries around Instantiate are being folded into one expression.

I'm deliberately not restructuring the flow, for example by clamping before the first label write. That would be a behavioural change, and this pass is meant to be purely cosmetic. The order of writes stays the same: label, save, then within the clamp branch the label and save again. The final text and the stored value are unchanged for every input. Nothing outside these two methods refers to DisplayValue, since it is method-local. A test only needs to confirm that pressing up or down from each end still shows and stores the clamped percentage, and that intermediate steps show the expected text.